When the host runs as a mobile build, the farm menu has no store menu behind it, so the gold-pack store that iOS and Android players reach cannot be exercised. With `--publisher iOS` or `--android`, the farm menu should offer a working store. Desktop setups should stay unchanged.

Today the farm menu setup builds the save menu, the options menu and the escape menu on `farmMenuObj`, then returns the camera. It never sets `menu.go_storeMenu`, and no purchase handler exists in the scene. A run made to look like a mobile build probably reaches a null store reference. Now that the argument parser can set `profile.e_publisher` and `profile.b_isAndroid`, I want the store built only for those profiles. The condition is an OR, so `--android` on its own also gets a store.

I create the store object inactive, the same way the smoke object is made. I wire it to the farm menu and the save menu, give it the skin and the header and icon textures, and point `menu.go_storeMenu` at it. The purchase handler lives on its own object because it looks the store up with `FindObjectOfType`. Whether that lookup can find the store while the store is inactive still needs a look.

A test should pin down three things. A default run creates no store. An iOS run and an Android run each have `go_storeMenu` set, with its back-links, skin and textures filled in. Exactly one handler object exists.